API clients that call portal actions without credentials, or as a non-administrator, get a redirect to the login page instead of a 401. This happens whenever their Content-Type is not exactly "application/json", for example "application/json; charset=utf-8" or a different letter case. These clients should receive the JSON 401 response.

The authorization filter decides between a JSON 401 and the browser path by comparing Request.ContentType to "application/json" with exact, case-sensitive equality. That check fails in three cases. Many HTTP clients add a charset parameter. Some send the media type in a different case. A request may have no body, where the content type is probably null. In the first two cases a genuine JSON caller falls through to the non-JSON branch. Media types are case-insensitive and may carry parameters, so the fix is to treat a null value as empty, keep only the part before the first ';', trim it, and compare it ignoring case.

I apply the same test in the "please include an API key" branch, in the administrators-only branch, and in FlashAndRedirectDisabledAccount in the other authentication filter. That keeps the three places consistent.

Tests should pin down these cases:
- bare "application/json" still gives 401
- "application/json; charset=utf-8" gives 401
- "Application/JSON" gives 401
- a null content type takes the non-JSON path without throwing
- "text/html" takes the non-JSON path